On the admin page's auto-assign action, the document index stays open if the location or content auto-assignment throws. Whether assignment succeeds or fails, the index should always end up closed, so that a failed reassignment does not leave it open.

Today the click handler creates a DocumentIndex, opens it, and calls AutoAssignDocumentLocation or AutoAssignDocumentContent depending on Type. It passes the inverse of AutoAllCB.Checked. Close is only called after those calls return, so an exception from either one skips the Close. The index then stays open while the error propagates. The fix is to wrap the two assignment calls in a try/finally and close the index in the finally block.

I keep Open outside the try. If Open fails, there is probably nothing to close, and I don't want to close an index that never opened. The success message is still set after the finally, so it only appears when assignment completes. The inverted flag and the Type checks stay as they are. The sibling admin pages get the same treatment.

A test should throw from an auto-assign call and confirm that Close still runs and that LMessage is not set.